Three visual behaviours have no tests guarding them. A vertical side HP bar should hide its shield icon while the unit's shield is broken and show it again once the shield has hit points. A halo that is lit again partway through fading out should stay lit, with no colour override or with the colour it was given. A drone should take on the colour already set on its sprite renderer. Each of these is easy to break without anyone noticing, so I want tests that build these objects in a running battle and check what is drawn.

The fixture already runs a battle through the App harness and reads back what is drawn with "show" commands, so I can test these behaviours without any prefabs. The existing bar tests only go as far as checking that a panel appears or disappears in the default bar. Nothing builds a vertical side bar, a halo or a drone. The production code these tests depend on is used here as it stands. Whether it already behaves as the tests expect still needs a check when the tests run, but the tests themselves are the deliverable.

Building objects by hand takes a lot of repeated reflection calls, so I'm adding two small static helpers. Obj creates a GameObject with the given component types, resolved through app.GameType, and parents its transform when a parent is passed. Sprite creates such an object with a SpriteRenderer and returns the renderer. This keeps each test readable and matches how a prefab's hierarchy would look.

For the side bar, the ordering matters. A prefab's serialized fields are set before Awake runs, so I create the root inactive and add UnitHpBarVerticalAdv. I build Panel with PanelShield under it and assign panel, panelShield, iconHp, barHp, iconShield and barShield. Only then do I activate the root and call Init with the target unit. If I activated it first, the component would wake with null fields and the test would check the wrong situation. The battle runs with VSOption_battleShowHpBar=1 so that bars are enabled.

To read the icon, I use a regex over "show Units" that finds the SideBar section and captures from IconShield onward. After dealing 150 damage to the shield, that capture, trimmed, should be exactly "IconShield", meaning it is listed with no sprite. Then I set curHp back to 150 and wait 0.1, and it should contain "IconShield sprite=". Matching the exact trimmed string in the broken state is deliberate. A looser check would pass even if the icon kept drawing.

For the halo, the edge case is calling Play while a Stop(1f) fade is still running. I stop it, wait 0.3 so the fade is partway through, then play again. After waiting another second, the fade would have finished if it were still going. "show Halo" should then read "Halo sprite=none at (0.0, 0.0)", with no colour field, meaning the halo is still lit. I repeat the same sequence with Play given an orange Color(1, 0.5, 0, 1) and expect color=#FF8000FF. This covers both the default and the coloured overload after an interrupted fade.

For the drone, I give the SpriteRenderer a colour of (0.3, 0.6, 1, 1) before adding SpriteDrone, wait 0.1, and expect "Drone sprite=none color=#4C99FF". I use a match here rather than full equality because the text after the colour, such as alpha and position, isn't what this test is about. What it must pin down is that the drone keeps the renderer's existing colour instead of overwriting it with its own default. No other file needs to change for these tests. They rely on the existing Battle and Target helpers, and on Regex and Func already being usable in this file.